The PvP shield bounty calculation in the attack battle mode has explicit float casts on values that C# already promotes to float. They clutter the bonus gold and stone formulas. Clean them up so the code is easier to read and the rewards stay exactly the same.

When the immunity PvP shield applies and stars is above zero, the code computes bountyCoef as stars over 3f. It then multiplies the league's BattleBonusGold and BattleBonusStone by that coefficient and truncates to int for the extra rewards. One operand in each expression is wrapped in a (float) cast. Because 3f and bountyCoef are already float, C# promotes the other operand implicitly. Removing the casts leaves the arithmetic the same. stars / 3f still divides in floating point, so one or two stars still give fractions and not zero. I'm keeping the outer (int) casts because they do the truncation into extraGold and extraStone.

The one trap is keeping a float literal or float operand in each expression. If the divisor became the integer 3, integer division would quietly wipe out partial bounties. A test should pin the extra gold and stone for one, two and three stars against a known league model. It should also check that both rewards still truncate toward zero.